The calendar panel stacks every date cell in one column at x = 10, so a week's seven days sit on top of each other horizontally instead of side by side. Dates should be laid out as a proper grid, seven per row. Separately, the panel's custom painting should stop leaking GDI brushes on every repaint.

The layout loop over DateCtl increments icol every 7 cells and sets each cell's Location to (10, 10 + h * icol). The row index advances correctly, but x never changes, so all seven cells of a row are drawn at the same spot. The fix is to derive the column from i % 7, which is the same value that already drives the row break. Then x becomes 10 + 50 * (i % 7), with cells 50 px apart. I update the comment so its worked example states both coordinates: cell 15 lands at row 2, column 1, i.e. (60, 66). A layout test could pin exactly that point, plus cell 0 at (10, 10) and cell 6 at (310, 10).

In the highlight painting near the end of the file, a brush is created, used for FillRectangle, and never released. Because paint runs often, that leaks handles. I dispose it after date.OnPaint(g). A using block would also work, but an explicit Dispose matches the style of the owner-draw handlers being fixed alongside this file.